The test harness can only give each shot a single tap, or none at all. That rules out testing several rules we want to pin down: that taps are graded by their timing windows, that a second tap is locked out shortly after the first, and that a shot can be missed on purpose.

Many jobs also need a short first round that reaches the score screen without being played through to the end. Some need to send device callbacks to the game, set the badminton stock to an exact count, or post a score to the test highscore board.

Each test currently has to spell all of this out by hand. The harness should provide these as shared helpers.

Right now Play asks a callback for one optional delay per serve. It turns that delay into a single tapFrame, using the frame before the serve and dividing by Engine.FrameTime times Time.timeScale. Returning null means no tap. Because there is only one tapFrame, a second request overwrites the first. So I can't express "tap early at 0.1 then again at 0.45" to show the lock, or "tap at 0.1 then 0.4" inside one shot. The tap-window rule tests need exactly these.

My plan is to have the callback return an array of delays, and to keep every pending tap in a list of frame numbers. Each frame I remove the current frame from the list, and if something was removed I tap. An empty array replaces null as "let the shot go", which is cleaner than a nullable plus a sentinel. Pending taps survive into the next serve, so a late tap on one shot is not lost when the next shot is scheduled.

Two delays that round to the same frame would leave a duplicate entry. List.Remove drops only one of them, so the second would fire on no later frame and just sit in the list. That is harmless, and the tests shouldn't ask for it anyway. Perfect becomes a one-element array. Existing callers that pass Game.Perfect keep their behaviour, but any other lambdas need to move to arrays.

The new jobs repeat some setup, so I'm adding small helpers. QuickRound names the player, runs the tutorial, waits, clicks QuitButton, and waits for the score screen. Device sends a delayed message to GameMgr and steps one frame. Stock sets the badminton count to an exact number by adding the difference. PostScore posts a username and highscore form to the test board and asserts there is no error.

The rule tests should check that a double tap within the lock counts once, and that an empty array really lets the shot go.